The scenario tooltip helper in the water forms drawing support no longer builds against the current library. It still looks up the label field, the EpaNetEngine calculation-options manager and the time-analysis and calculation-type fields through older key constants and an enum-to-string conversion. Its switch and EPS check also use enum member names that differ from the current enum declarations. I want this code moved onto the library's current identifiers so the project compiles again. The tooltip text must not change: label, calculation-type caption, and EPS duration formatted with the duration field's own formatter.

The method reads the scenario's label from the modeling-element label field. It gets the scenario's EpaNetEngine calculation-options key, then reads the time analysis type and the calculation type through that key, not through the scenario Id, as the existing comment notes. It maps the calculation type to a localized caption through TextManager. When the scenario is an extended-period run, it fetches the "EpsType_Duration" field and formats the duration with the formatter named by that field's type. Apart from the "EpsType_Duration" literal, the lookups go through MK.Base.Label, MK.EpaNetEngine.TimeAnalysisType, MK.EpaNetEngine.CalculationType, and CalculationOption_TypesEnum.EpaNetEngine.ToString() as the manager name.

The problem is naming drift. The field IDs and calculation-option names this code depends on are now exposed from Syrofen.Water.Forms.Library as StandardModelingElementFieldID and StandardCalculationOptionFieldName. The engine enums also declare their members under different names: EpsType rather than EPSType, MSXAnalysisType rather than MsxAnalysisType, and a SCADA member spelled SCADAAnalaysisType. That last spelling looks odd. I will match it exactly as the enum declares it and not "correct" it here, because renaming the enum member would ripple into every other caller. I still need to check the declaration to be sure I have it character for character.

I could keep the old names alive by adding aliases for them, or leave the ToString() call on the enum. The first would hide the drift rather than fix it. The second only works if the enum still exists and its member name matches the string the manager expects. Using the library's own name constants for both the manager lookup and the field lookups ties this code to the strings the calculation-options manager is actually keyed by. It also needs only one new using directive and touches nothing outside this file.

The literal "EpsType_Duration" stays as it is. No constant for it is part of this switch, and the string itself should still be the key the manager registers. That is worth confirming against the library's constant set in case one exists and the literal has drifted. The calcOptionsKey path stays as it is, and both GetValue calls must keep using it. The casts to EpaNetEngine_TimeAnalysisTypeEnum and EpaNetEngine_CalculationTypeEnum assume the stored integer values did not change when the members were renamed. I am inferring that from the rename looking cosmetic, and I should check the declarations. The FlushingType case and the other cases I am not touching keep their current captions.

No other file needs to change if these identifiers resolve. I should still check whether other drawing-support files use the same MK keys or old enum member names, since they would break the same way.

A test should build a scenario for each calculation type. It should assert that the tooltip carries the matching caption, especially for the SCADA and MSX cases whose enum names change. It should also check an EPS scenario against a steady-state one: the EPS scenario must include the duration formatted by the duration field's formatter, and the steady-state one must not. Another test should confirm that the type values are read from the options key and not the scenario Id. To do that, set up a scenario whose Id and calculation-options key differ.